The service's scan-launch code no longer builds after the process-running helper moved out of shared scope into its own class. Scans should again be queued with the same start settings, timeout value and file path, and behave exactly as before.

The service builds a ProcessStartInfo and reads its redirect flags from ResourceBlob. It then adds the result of RunProcessAsync, called with startInfo, Nothing, a value from ResourceBlob.ReadInt32(13792) and filePath, to GlobalVariables.ScanTaskList. That call is unqualified. The shared helpers are being regrouped: in another file, WriteTextFile callers now use WriteFileandClose. RunProcessAsync probably now lives in ProcessAyncHelper, so the bare name no longer resolves. I am qualifying the call with ProcessAyncHelper rather than importing the class or adding a forwarding wrapper. An explicit prefix makes the dependency clear and avoids a second entry point that could drift. The odd spelling of the class name is unclear, but I keep it so it matches the declaration.

The arguments and the surrounding Try stay the same. If setup throws, the catch still logs the HResult and message, and no task is added. I still need to search the project for other bare RunProcessAsync calls, and to check that the helper is Shared and accessible from Service. A test should pin down two things. A successful setup should add exactly one task to ScanTaskList. A failing setup should add none and log an error.